In DrawBoss, the local declarations that fetch child objects are meant to line up in one column, but the RetryBtn line is indented differently from its neighbours. This makes the block harder to scan and looks sloppy. The assignments should align uniformly, with no change in behaviour.

DrawBoss begins with a run of GameObject locals, LockOrClearObj, RetryBtn and BossNo, each set from NTool.GetChildGameObject with a path under "Stage". The equals signs are padded with spaces to sit in one column, but RetryBtn has fewer spaces than the others, so its assignment sits out of line. That is the entire problem. It is purely a whitespace inconsistency, probably left over from a rename or an edit to the name.

The fix is to pad RetryBtn so its "=" lines up with LockOrClearObj and BossNo. I am not reformatting the NPanel and Number lines below them, because they already use a single space and follow their own style, and touching them would widen the change for no gain. The identifier, the "Stage/LockOrClear/RetryBtn" path and the call stay exactly as they are, so runtime behaviour is the same. No other code depends on this formatting, and no test is needed beyond the project still compiling.